WaveManager and EndlessWaves each keep their own copy of the XML attribute helpers (spawn count from spawnMinMax, plus float, int and string attribute readers). The two copies can drift apart, so wave data could be read differently depending on which class reads it. There should be one shared set of helpers that both classes use.

Today EndlessWaves has instance methods getPortalEnemiesToSpawn, getFloatXMLAttr, getIntXMLAttr and getStringXMLAttr. WaveManager has its own public copies and uses them when it sets up each PortalSpawner and in getElementForDifficulty. None of these helpers touch instance state; they only read the XmlNode passed in. So I can make the EndlessWaves versions static and have WaveManager call them through the class name. That is simpler than looking up an EndlessWaves instance in the scene or adding a new utility class. Then I delete WaveManager's copies and route every call site, including the difficulty filter, through EndlessWaves.

The copies are not identical, though. WaveManager's getFloatXMLAttr parses with CultureInfo.InvariantCulture, and the EndlessWaves one does not. On a machine whose locale uses a comma as the decimal mark, values like distBetweenEnemies could fail to parse or parse wrongly. I also need to check that the EndlessWaves getPortalEnemiesToSpawn handles an empty spawnMinMax and picks a random count between min and max the same way WaveManager's did. Tests should cover float parsing under a comma-decimal culture, a single-value spawnMinMax, a min/max pair, and the optional weaponType attribute.